The MRP results grid misbehaves once the user sorts it. When two items share the same value in the sorted column, their detail rows get mixed together, so expanding or collapsing an item affects the wrong rows. Switching the before/after-MRP display after a sort writes stock figures and totals into the wrong items. The last period's data never shows. Items without a description show blank instead of "??". The grid also keeps allocating fonts and never frees its header drawing objects. All of this should be fixed so the grid stays correct after sorting and redrawing.

The SortCompare handler builds a key for each row. For a parent row it uses the cell value plus LineIndex. For a detail row it uses the parent's value in the sorted column (taken through row.Tag) plus its own LineIndex. That keeps each block together only while parent values are unique. When two parents have the same value, say the same description or quantity, the keys of their detail rows differ only by LineIndex. The two items' detail rows then sort together by suffix, and the blocks interleave. dataGrid_CellClick assumes the four rows below a parent belong to it, so toggling breaks. Item number is a natural tie-breaker because it is unique per parent and is already the key in myRowByKeyMap. I insert it between the sorted value and LineIndex. Parent rows read their own COL_ItemCode, and detail rows read it from the Tag parent. I join the parts with a separator such as "$#$" so that concatenations like "1"+"23" and "12"+"3" cannot collide.

The second sorting problem is in the pass that fills the InitialStock, Receipts and FinalStock rows and the COL_Total cell. It finds rows with myGrid.Rows[item.Key + (int)RowTypeEnum.X], which treats the rowCounter recorded at draw time as a live grid index. After the user sorts, those indices point at other items' rows. The keyed map already holds every row under itemNo and itemNo + "." + RowTypeEnum, and a row object stays the same when it moves. So the fix is to resolve rows through the map. To get there from item.Key I need a small lookup from parent rowCounter to item number, myItemNoByRowIndex. It is filled next to myTotals and rebuilt in DrawGrid like the other per-draw dictionaries. I could have read the item code from the row at that index, but that has the same problem, so a stored mapping is the only reliable option.

The period loop runs while StepDate(currentDate) <= maxDate, so it stops one period early. It should test currentDate itself. Since i advances per period to keep cells aligned with the date columns, I still need to check that the column-building loop uses the same bound. Otherwise the extra iteration could write past the last column.

Dictionary.TryGetValue sets the out value to its default when the key is missing. That means itemName becomes null even though it was initialised to "??". I reassign "??" when the lookup fails.

Every parent row currently gets its own new Font(..., FontStyle.Bold), and none of them are disposed. A lazily created font held in the grid UI class is enough, since all parent rows share the same style. The brushes and pen used for header painting also need disposing in Dispose(disposing), guarded for null, next to components. One open point is that the cached bold font itself is never released. Whether the UI class has a natural dispose point is probably worth a look.

Tests should sort by a column where two items share a value and check that each parent is followed by exactly its own four detail rows. They should also sort, then toggle displayAfterMRP, and check that stock rows and totals still belong to the right item. Other checks are that the final period in the date range shows its values, and that an item missing from ItemDescriptionsDict shows "??".